The byte-storage helpers on LocalStorage are misspelled "Isorated" in their public names, so anyone calling them has to type the typo. Rename them to WriteAllBytesInIsolatedStorage and ReadAllBytesInIsolatedStorage so the API reads correctly. The behavior should stay the same.

Right now WriteAllBytesInIsoratedStorage and ReadAllBytesInIsoratedStorage write and read raw bytes under StorageDirectory by prefixing the file name, the same way ReadAllText does. The only problem is the spelling in the public names. I'm doing a plain rename to "Isolated" and keeping each body as it is, so the path handling and the File calls do not change. I could leave the old names as obsolete forwarding wrappers. But the rest of the project can be updated along with the rename, and keeping both spellings would just keep the typo alive.

Every caller has to be updated at the same time or the build breaks. That includes the round-trip test in the tests project, which writes storage-bytes.tmp and reads it back. I should search the whole project for "Isorated" to catch any other callers or comments, probably also checking reflection or string-based lookups. The existing test already covers the behavior: bytes written and read under the new names round-trip exactly, and the file is still removed by DeleteAllFiles.